Brush strokes have two problems. First, every stroke is saved with a dash style of "Solid", even when the user draws with a dashed or dotted border style. The stroke looks right while drawing, but the recorded style does not match. Second, two strokes created within the same clock tick get the same identifier and name, so they can collide. Each stroke should record the style actually selected and should get its own unique identifier and name.

In the BrushObjectV2 constructor, the visual polyline takes its StrokeDashArray from PlayFunction.BorderStyleDefinition(PlayFunction.SelectedBorderStyle). The stored _LineDashStyle, however, is hard-coded to "Solid", and a comment openly admits the mismatch. Anything that reads _LineDashStyle later, probably when saving or reloading, loses the dash style. The fix is to assign PlayFunction.SelectedBorderStyle directly, the same value that drives the dash array. I'm assuming it is a string like "Solid", because it feeds BorderStyleDefinition and _LineDashStyle already holds strings, but I still need to confirm its type and that the style names match what the reader expects. The misleading comment also needs rewriting.

_Identifier and _Name are both built from DateTime.Now.ToString(), which has whole-second resolution at best. Quick successive strokes therefore hash to the same MD5 identifier and share a name. Appending a Guid gives uniqueness. I compute the suffix once, so the identifier and the name stay consistent with each other instead of calling DateTime.Now twice. Keeping the timestamp keeps names readable, and the "BrushObject" prefix stays.

Tests should check that two strokes created back-to-back get distinct identifiers and names, and that a non-solid selection is stored in _LineDashStyle.